Every call site that builds Linux open flags reads the architecture-dependent directory-only and no-follow values as anonymous `Item1` and `Item2`. Nothing at the point of use says which is which, and both are plain ints. Swapping them would compile cleanly and quietly change how paths are opened, for example following a link where it should refuse, or accepting a non-directory. I want each value read by a name that says what it means, everywhere these flags are used. The flag bits actually passed to the kernel must stay exactly the same.

Today `LinuxOpenFlags.Current` and `LinuxOpenFlags.ForArchitecture(architecture)` hand back a pair. Callers take `.Item1` for the directory-only bit and `.Item2` for the no-follow bit. The surrounding code confirms that mapping. In the create-leaf helper, `DirectoryOnly` is defined from `Item1` and `NoFollow` from `Item2`. In the artifact presence check, the comment "O_PATH | O_NOFOLLOW | O_CLOEXEC" sits next to `0x200000 | Item2 | 0x80000`. In this file, `DirectoryFlags`, `SyncParent`, the metadata open of the pinned folder, the post-publish directory sync, and the anonymous versus named stage open all mix these two values with literal bits such as `0x80000` and `0x400000`.

The problem is readability, and with it the risk of a silent mistake. Both elements are ints, so the compiler cannot catch a mix-up. The positional names carry no meaning, so a reviewer has to remember the order in order to check a line like `0x400000 | Item1 | 2 | 0x80000`. These values vary by architecture, which is why they are looked up rather than written as literals. That also means a swap might only show up on some platforms.

I will give the two values the names `Directory` and `NoFollow` and update every reader to use them. Whether that is done with named tuple elements or a small struct is a detail of the flags type. Named tuple elements would keep `Item1`/`Item2` compiling, so I still need to move every caller myself. An alternative would be to hoist local constants per file, as the create-leaf helper already does for its macOS/Linux split. That would only add another layer of naming on top of the same unnamed pair, so I prefer to fix the source.

Behaviour must not change. At each call site I swap `Item1` for `Directory` and `Item2` for `NoFollow` one for one. The surrounding literals, the modes 384 and 0, and the order of operands stay as they are. The same renaming applies in the permission service pins, the source tree opens, the held journal directory, the trash record creation, the analysis private directory flags, and the unnamed output stage. Any other project files that still read `Item1`/`Item2` off these flags probably exist and need a search. If the flags type stops exposing positional members, the build will point at them.

A test should pin the mapping itself. For each architecture `ForArchitecture` supports, `Directory` and `NoFollow` should equal the values the old `Item1` and `Item2` returned, and they should differ from each other. A second check could compare `LinuxFileFlags` and `LinuxTemporaryFileFlags` against their previous outputs, to prove the composed flags are unchanged.